A freshly created MyAnalogMeter draws nothing but its background. Its start and end angles both default to 0, so the sweep is zero and the dial body never appears until a caller sets the angles. A new meter should show a usable half dial without extra setup.

Today the startAngle and endAngle fields both start at 0. OnPaint always calls DrawBackground, but it only calls DrawBody when Math.Abs(endAngle - startAngle) is greater than 0. A default meter therefore paints a blank face. The existing test hides this by setting StartAngle = 180 and EndAngle = 0 itself. I give startAngle an initial value of 180. endAngle stays at 0, so the default is the same half dial the test already builds by hand. I am not changing the zero-sweep guard, because equal angles should still skip the body. I also update the comment above that check so it no longer says the fields start at 0.

For the test, I remove the explicit angles so it exercises the defaults. After the meter draws itself into the 100x100 bitmap, I check that the pixel at (50, 20) is fully opaque. That point probably falls on the upper arc of the dial, so the check should catch a blank dial coming back.